The app no longer brings up its tray icon on startup: Program only runs a bare message loop, so users get no tray menu and no way to quit cleanly. The tray should come up on the UI thread when the app starts, and closing it should end the message loop before the host stops. Its menu jobs (pause/resume, taskbar mode, ping toggle, speed unit, today's test count in the header) should work on that context and be coverable by an automated test.

Program today wraps Application.Run() inside the LiveGaugeController scope and never creates TrayApplicationContext. I'll build it with ActivatorUtilities.CreateInstance from the host's services and pass it to Application.Run, so Exit ends the loop and the host stops afterwards. Because the context is now created for real, and a test will create it directly on a plain Control's handle with a ControlContext, the menu code has to behave outside a fully shown menu.

Inside TrayApplicationContext, three places read the menu's DPI on their own. The adapter icon builder and CalcIconSize use `_menu?.DeviceDpi ?? 96`, and RefreshMenuIcons uses `_menu.DeviceDpi` after a null check. All three clamp the value to at least 96. I'll route all three through Theme.DpiOf(_menu) and keep the clamp, so the menu's DPI comes from one place. Probably that helper also copes better than DeviceDpi when the strip has no handle yet, which is the case while the context is being built. CalcIconSize still divides by the system DpiX so the icon isn't scaled twice, and that stays as it is.

The "open log folder" launch of explorer with UseShellExecute false currently uses ArgumentList with logFolder. I'll switch to a plain Arguments string that wraps the path in double quotes. My guess is that explorer reads its command line in its own way, so a hand-quoted path is more predictable than ArgumentList's escaping, for example with a trailing backslash. That still needs a look. The test should pin down that the header reads "Today 0/3" with MaxTestsPerDay at 3. Clicking Pause should set MonitoringPaused and show Resume. Choosing Off, Show ping and the MBps unit should each reach the settings.